In the loop that binds each tier's config entries, the config section name is held in a local called `s`. The name says nothing about what it holds, so readers have to look back to see it is the section header. Rename it to something descriptive. Config output and behaviour must not change.

Inside the `foreach` over `Tiers`, I build a string from "Tier", the tier's `Index`, a space and its `Material`. I then pass it as the first argument to each `Bind` call for `CraftingStation`, `MinStationLevel` and `Trophies`. It is the section each tier's entries go under, but the name `s` hides that. The `Bind` calls span several lines with long description strings, so a one-letter first argument is easy to misread. Calling it `section` makes plain which slot of `Bind` it fills.

This is a pure rename of a local. The string expression stays as it is, so existing config files keep the same section headers and user settings still match. I need to catch every use inside this loop body; any later `Bind` calls in the same initializer that use `s` must be renamed too, or the build breaks. Nothing outside the loop can see the local. A compile plus a quick check that the generated sections are unchanged is enough.